Two problems show up in the WarehouseRFM pages. First, the batch code's time part is not zero-padded: 09:05 prints as "95" and 19:45 as "1945", so codes are ambiguous and hard to read. It should always show four digits, for example "0905". Second, when the view dialog's parameters are set again, for instance when the Id changes, the image lists keep the old entry's URLs and add the new ones after them. Each entry should show only its own images.

Right now the batch code is built as prefix, batch name, then DateCreated formatted with "MMddyy-Hm". The "H" and "m" specifiers drop leading zeros, so "115" could mean 1:15 or 11:05. Switching to "HHmm" gives a fixed four-digit time that can be read back without guessing. The same format string also appears in the list row, which renders the code through separate AddContent calls, so it has to change there too. Otherwise the table and the dialog would show different codes for the same batch. The "Farm"/"W" prefix logic stays exactly as it is, and I only update the example in its comment.

For the images, raw_imgs, peeled_imgs and rotten_imgs are only ever appended to while the response's ImageRaws and related collections are walked, so a second parameter set stacks URLs. I clear all three lists just before the loops, rather than making new lists. The loops still assume non-null collections; I note that in the comment but don't change it here.

The tests need the list assertion changed to "AVOCADO-011525-0910". I'll also add a check that the view dialog shows "F -MANGO-011425-0745", which pins the padded format on the dialog side as well.